The Azure provider code is out of step with the shared contracts it depends on. The immutable delete path recognises the immutability failure by comparing against a resource name rather than the exception's own key. Several files also carry stale using directives. The code should match the current contracts so the provider builds and the immutable-delete fallback keeps working.

In this file the delete method calls _backupLocationApi.DeleteObject(path) and returns true. A catch filter handles the ApiException whose Key equals nameof(Resources.ImmutabilityPolicyError). That match logs a warning that the file is still protected by its immutability policy, and the method returns false. The filter ties the check to a resource identifier's name. The natural home for that key is ApiException.Keys, so I compare against ApiException.Keys.ImmutabilityPolicyError and the error and its check share one source. I need to make sure whatever raises that exception sets Key to the same value. Otherwise an immutable blob delete would escape the filter and propagate instead of returning false. That needs a look in the API implementation.

The imports for LocationOperation, LocationSelection, FileSystem and LocationSelectors appear unused here, so I drop them. The same realignment runs through the sibling files: BucketVersioningStatus names, ListVersionsOrder.Default, BackupLocationType.Azure and AzureImmutable, the PutObjectRequest objectSecured parameter, and the ProgressTracer constructor. A test should have the mocked API throw an ApiException with the immutability key and assert that the method returns false. An ApiException with any other key should still propagate.